Across the network managers, error dialogs are chosen with bare integers such as 3 and 5, so a reader cannot tell which dialog a call opens, and a renumbering would silently show the wrong one. Each call should name its dialog instead, while every screen keeps showing exactly the same dialog as today.

In BackendManager, a nonzero err_code that is not a session error leads to game.showDialog(3, CONNECT_ERROR_AGAIN) while m_ConnectFailedCount is at most 1, and to showDialog(5, CONNECT_ERROR_TITLE) after that. The phase argument is already named through GameCtrl.DIALOG_PHASE, but the dialog id is a magic number. The same pattern repeats in AdClickManager, CommandManager, RegistManager, AppleReviewManager, VersionCheckManager and RegistrationCheckManager, which also use 2, 6 and 29.

I'll replace the numbers with named DIALOG members: CONNECT_ERROR for 3 and CONNECT_ERROR_TITLE_BACK for 5, and in the other managers CONNECT_FAILED, CONNECT_ERROR_EXIT and NOW_REGISTED. I'm not folding the id into the phase enum, because the phase and the dialog are separate concepts, and VersionCheckManager pairs a different dialog with the same kind of flow. The values must map to exactly the old integers, and showDialog probably needs an overload or a cast so that it accepts the enum. That needs a look. A test should check that each name equals its old number and that the retry threshold still switches dialogs after the first failure.